Several domain-model source files in the BswModuleTemplate area have `using` directives for EntityFoundation namespaces they don't use, such as Validation and Utils. This adds noise and false dependencies and makes namespace reorganisation harder. The files should import only what they need and still compile.

This file imports `EntityFoundation.Validation` and `EntityFoundation.Utils` alongside the Core, EntityDescriptors, FoundationAttributes and Xml namespaces it really uses. Nothing in the file appears to need a type from those two namespaces, so the directives only add clutter and an apparent dependency on those areas. The same pattern turns up across the related BswBehavior, BswOverview, BswInterfaces and ECUC files. There, imports such as Services, InterfaceLayer, Core.Exceptions, Helper, CopyProtocols and Migration look unused, as do aliases like `String` and `AutosarSplittable`. So I am cleaning them up together rather than file by file.

The plan is to delete the directives and nothing else. I won't touch members or reorder the remaining imports. One risk is an extension method or attribute that only resolves through a removed namespace. Another is that dropping the `String` alias changes what `String` binds to, which is probably `System.String` where `using System` is present. That case still needs a look. The check is a clean build with no new errors or changed overload resolution.